Creating a dummy-name image only works on one developer's machine. The template and the output folder are hard-coded to absolute paths on an F: drive. Image creation should work on any installation: the template should come with the application, and output should go to the shared common images location.

Right now `CreateImage` reads the transparent base template from a fixed path under F:\Neuro Office. It writes the rendered PNG under another fixed Tests\Images folder, keyed by language name and dummy name. On any other machine the read fails. Because `IsUserCreated` is set before the write, the dummy name is still marked as user-created even though no image exists. I'm not changing that ordering here.

The fix is to stop depending on a local disk layout. The template should load as a pack URI resource from VALRELIO.Contracts, and the output should go under the existing `StringConstants.WmtCommonImagesPath`. I'm adding a "DummyNames" subfolder under each language so these images stay apart from others there.

Two things still need a look. First, `WriteTextToImage` has to accept a pack URI as its source, since it probably opens a file today. Second, the PNG has to actually be included as a Resource at Images/ in the Contracts project. A test should confirm that the output lands at the common path plus language plus DummyNames plus the name with .png.